Two problems in the audio-reading helper. First, the BASS decode stream leaks whenever something throws while blocks are being read, for example on cancellation or a failed read. Long sessions then hold handles they never release. Second, the bit width used to turn stream length into frames comes from the source file's original resolution when one is reported. The data is actually decoded at a different width, so frame counts and read sizes come out wrong. Both should be fixed.

Right now `resolution` is taken from `info.origres` whenever it is nonzero, and the `Is32bit`/`Is8bit` flags are used only as a fallback. But `BASS_ChannelGetLength` and the reads both work on the decoded stream, whose sample width is set by those flags, not by the file's original depth. A 24-bit source decoded as float would be counted with 24 bits, which skews `fileLengthSamples` and `numSamplesToRead`. I'll take the width from the flags alone, keeping 16 as the default, and update the comment to match.

For the leak, `BASS_StreamFree(decoder)` is reached only after the outer block loop ends normally. A cancellation check or other exception inside the loop leaves without freeing. A `finally` might look like the obvious fix, but the normal path already frees right after the loop, before the remainder is handled. So I'll wrap the loop in try/catch, free the stream in the catch and rethrow, and leave the success-path free where it is. That way the stream is never freed twice. I'll fix the comment there too.

A test should cancel in the middle of a read and check that the handle is released and the exception still propagates. A second test should use a float-decoded or 24-bit source and check that the frame count is stream bytes × 8 / decoded width / channels.